Several back-office view models, including this dispatch one, are cluttered with casts that add nothing: the Cancel action casts the view model to IViewModelExtended before calling Cancel, and the priority filter casts each checked item's Value to int. These make the code harder to read and review. Remove the noise in this file and its siblings without changing how cancelling or searching behaves.

Right now the Cancel action in this view model calls Cancel through an explicit IViewModelExtended cast. Both the load routine and the dispatch-agreement search build their priority list by taking the checked PriorityTypeList items and casting each Value to int. Elsewhere in the project one view model already calls this.Cancel(null) directly, which suggests Cancel is reachable on the class itself. If so, the interface cast is pure noise. I still need to confirm that Cancel is not an explicit interface implementation, and that this.Cancel() does not bind to some other overload or extension method. Likewise, Value is probably already an int. If it were an enum or another type, dropping the cast would change the element type of the list handed to the request and would either fail to build or send something different.

I'm tidying the sibling view models in the same pass: other Cancel calls, the Action and Func casts on lambdas, and a few enum and nullable casts. Each should be a no-op. The check is that everything compiles cleanly. The Cancel action should still dismiss the pane. Both searches should still send exactly the checked priority values, unfiltered items excluded, with identical results.